The SDK helper class only reports device and channel values. It has nothing the rest of the game can call when the account logs in, logs out or fails to, when the SDK window closes, or when a payment finishes, fails or is cancelled. It also cannot say whether the SDK handles logout itself. As a result, the login, logout and pay flows have nowhere to go. This build has no SDK, so each of these events needs a clear, logged outcome, and the game should keep the logged-in user id.

Today HKSDKUtils is a plain class that holds the auto-login PlayerPrefs key and a few device and channel getters such as GetAndroidID, which returns string.Empty. Login and pay code elsewhere probably expects SDK hooks on this class: a place to record the SDK user id, handlers for login, logout and pay results, and a way to hand off a pay order. None of these exist, so those flows cannot be wired up. I am adding them to the existing file. LoginSuccessfulCallback stores the id in HKApplicationEvent.sdkUserId, where the login and pay requests read it. The failure, window-closed and pay result handlers only log through HKDebug, with Error for failures and Log for the rest.

With no SDK, the honest answers are fixed ones. hasNoSDKLogoutFunc returns true, so the game logs out by returning to login itself. PaySDK reports failure immediately by calling payFailedCallback with the order text, so a caller never waits for a result that cannot arrive. Because the failure comes back synchronously, any UI waiting state must be set before PaySDK is called. I also make the class partial. The logout side (LogoutSuccessfulCallback, LogoutSDK, ChangeAccount) depends on PlayerPrefs and HKApplicationEvent.ReloginWindow, so I keep it in its own file. For the same reason HKApplicationEvent becomes partial, to hold ReloginWindow and ReSelectedHero. Any callers that expect different casing, such as payFailedCallback and closeWindowCallback, still need a look.

A test should pin down four things. LoginSuccessfulCallback sets HKApplicationEvent.sdkUserId to the given id. hasNoSDKLogoutFunc returns true. PaySDK logs a failure that contains the order and never logs a success. The two partial halves compile together.